Filtering RSS source items by query terms and sort order returns wrong data. It reads from the default database instead of the current user's, and it runs a different query that ignores the terms and ordering passed in. It should return only the current user's matching items, in the requested order.

Right now SelectItemSetByQueryTerms calls DatabaseFactory.CreateDatabase() with no argument, so it hits the default database rather than the per-user one selected by this.UserId. The existing comment even notes this. It also formats SQL_GetAllCollect with the terms and order. That template is probably meant for a different listing, so the caller's WHERE clause and ORDER BY likely never land where they should. I want to open the database with this.UserId and call EnsureTable(db, this.UserId) first, since a fresh per-user database may not have the table yet. Then I'll build the query from SQL_GetAllByWhere followed by the formatted terms and order, which is probably how sibling select methods do it. I still need to check that QueryTerms and SortOrder render their WHERE and ORDER BY keywords through ToString.

The test should insert items for two file names through CreateSouceItem in the current user's store. Querying FileName = "feed.xml" ordered by Title should return only Alpha and Beta, in that order. That checks the filter, the sorting, and that the per-user database is the one read.